The page handlers for the station configuration and operations pages send every request down the ASP compatibility (single-threaded apartment) path. We want them to use the regular asynchronous page pipeline, so async page work runs normally and requests are not bound to apartment threads.

Right now BeginProcessRequest returns AspCompatBeginProcessRequest and EndProcessRequest calls AspCompatEndProcessRequest. Comments in several sibling page classes say this must match AspCompatMode set in the constructor, so the constructors probably need a look too. I will switch both methods to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest, keeping them as a pair so an IAsyncResult from one path is never ended by the other. Changing only one side, or routing through ProcessRequest instead, would break the IHttpAsyncHandler contract these classes implement.

The same edit applies to every page handler that has this pattern, including those in Namespace ASP and Global.ASP. Their comments about the AspCompat and STA path will then be wrong and need rewording. I still need to check whether any of these pages calls apartment-threaded COM components, because they would no longer run on an STA thread. A test should request each page, confirm the response completes, and confirm that any registered async tasks run before rendering.